The laser sweep in LaserNoel breaks when it is enabled past a camera edge. The object never comes back into view. It should head back inside once it is beyond an edge, and keep sweeping normally between the offset edges as before.

Right now Update flips directV whenever transform.position.x is at or beyond topRight.x or bottomLeft.x. That works while the object is moving from inside the bounds. But if it starts past an edge, for example enabled at x 4 beyond the right bound, it flips on every frame while it stays outside. It then oscillates in place, or drifts outward depending on parity, and never returns. The starting direction comes from which side of x 0 it is enabled on, so an object past the right edge is likely to be heading out.

I'll only reverse when the object is past an edge and still moving outward. I get the per-frame x direction from transform.up.x times the sign of directV. I reverse at the right edge only if that is positive, and at the left edge only if it is negative. Clamping the position instead would teleport the object, which I don't want. I'll also update the header comment. A test should enable the laser at x 4 and check that it travels inward, landing at x 2 after one second of running.